The About pane in the options project does not compile against the current SolvaRen settings library and the WebUpdate component. The registry root name it uses does not exist, the call that opens the vendor home page does not resolve, and the update check does not build. The pane should compile again and behave the same: read HKCU settings, open the home page, check for updates.

InitOptions sets oAppSettings.RootKey to SolvaRen.ESettingsRoot.csRootHKCU, which the settings enum no longer offers. Its current-user member is HKEY_CURRENT_USER, and the General Update pane moves to that same name, so I use it here too. That keeps both panes reading and writing the same Software\SyvoRix branch. In AxLinkEx1_LinkClicked, the bare Process.Start probably now binds to the product's own WebUpdate.Process type rather than the framework class. I write it as System.Diagnostics.Process.Start, which leaves the existing exception message in the Catch unchanged. I prefer that to removing an import, because other code in the file may rely on it.

The update check builds a WebUpdate.Process from AddressOf oConnectToServer.GetUpdateInformation, and that form no longer matches what the constructor accepts. Probably GetUpdateInformation now yields the delegate itself, since the Update pane's comment calls it the GetUpdateInformation delegate. I pass it directly, the way the Update pane does, and keep the Analyze call order. I still need to check that oConnectToServer is initialised before this point. A build of the options project is the real check. A manual click on the link and on the update check should confirm that behaviour stays the same.